The Wray booth is identified everywhere by a bare magic number 42. That is repeated across the tutorial, the convention loading code, the editor, the menus and notifications. Readers can't tell what it means, and changing it means hunting every copy. It should be one named value, and the tutorial's misspelled local name should be fixed too.

In this tutorial step I look up the booth whose template referenceId is 42 through CrowdComponent.Instance.ConventionComponent.Booths.Find. Then I read its transform position to place the camera. The same literal 42 also turns up in many other places. Convention loading preloads and creates the starter booth with it and writes it into BoothData.ReferenceIdentifier. It picks the Wray container and scales price by user level. The editor leaves the Wray booth out of the unlockable list and the VIP count. The menu view and the notification module use it too. Most of these sites need a comment to explain the number.

I'll expose a single BoothController.WrayBoothReferenceId and swap every comparison over to it. I'm putting it on BoothController because that type is already referenced at some of these sites. I'm not putting it in a config or on the template, because the id is also written into save data, so its value must not change. While I'm here I'll rename wraytMainBooth to wrayMainBooth. Behaviour should stay the same, including the Find returning null when no such booth is placed. A test should check that the constant still equals 42 and that save data written with it loads back as the Wray booth.